The progression check today only fakes a saved level by writing Nate's level and XP into prefs, then reads the stats screen. It never shows that winning a fight actually levels Nate up, or that the save keeps the result. I want a playable fight that ends the way a chapter fight does, saving the game when the outcome screen closes. The existing combat test scene must keep its current behaviour. Nate's party should also carry his negotiate spell.

Right now this file registers the stats menu scene and builds Nate's party with only the crystal wave under his abilities. The combat job's scene, built by CombatScenes.BuildCombatScene, has an outcome panel handler but never has the level script save. So a won fight cannot feed the stats screen through prefs. I could switch the existing combat scene's handler over to saving, but that changes what "CombatTest" does for the combat job. Instead I'll register a second scene under its own name, CombatScenes.Scene plus "_Saved". It builds the same fight with BuildCombatScene(4) and sets OutcomePanelHandler.HandleMethod to "DoSceneSave", so closing the cleared screen saves the way a chapter scene does. The name lives in a public constant so the test can play that scene with the combat input script. I'll also add a NegotiateAbility child (NATE_NEGOTIATE, spells group, icon_negotiate) next to the crystal wave. The progression scripts probably expect it, and I'll update the party's summary to match.

The fight exposes a bug elsewhere. ChallengeClearedPCResultBar fills every bar from Nate's ExperiencePercent, so Tlob's bar would show Nate's XP. It should use its own PlayerCharacterOwner. The test should pin several things. After the fight Nate is level 2 with 5 XP, and the level-up label is on. His XP bar reads 5/150 and Tlob's bar reads 0. Only after the closing input do the prefs hold level 2 and 5 XP. The stats menu then shows "Lvl: 2" and his stats.